In TlsCertificateSource, the compare-and-swap loop that records the newest call's chosen certificate keeps the value it last read from the anchor in a variable named `until`. The name wrongly suggests a deadline or bound. It should be renamed to describe what it holds, so the loop reads correctly, with no change in behaviour.

When a certificate is picked without a fault, the code builds an Outcome tagged with the call number `calls` and publishes it to `anchor`. It does this with a Volatile.Read followed by an Interlocked.CompareExchange loop. The loop keeps trying while nothing is stored yet and the anchor is either null or holds an older call (`Call < calls`). After a failed exchange it re-reads the anchor. The local that holds the read value is called `until`. That name points to a time limit or loop bound, but the variable is just the anchor's current contents and the comparand for the exchange. Anyone reviewing the "only the newest call's pick is kept" rule has to get past that wrong hint first.

I am only renaming the local to `current`, at its declaration, in the loop condition, as the CompareExchange comparand and in the re-read. The logic stays the same: the ordering check, the null case and the retry all behave as before. So the tests that already cover newest-call-wins should still pass without edits, and there is nothing else to change.